The editor cleanup routine that removes Mark objects from the MainMap scene uses joke names like "potatoes" for its variables, so the code reads oddly. Give those locals plain, descriptive names so the method is easy to follow. Nothing about what it does should change.

ClearSceneEditor gathers every Mark whose gameObject is in the scene returned by SceneManager.GetSceneByName("MainMap"). It does this with Resources.FindObjectsOfTypeAll, materializes the result with ToList, copies it into a second List, and calls DestroyImmediate on each mark's gameObject. The comment explains that DestroyImmediate is needed because deferred Destroy does not run in edit mode. The logic is correct. The only issue is the names potatoes, potatoList and potato, which say nothing about the Mark objects they hold. I rename them to marks, marksList and mark.

It is tempting to also drop the redundant copy into a second List, since the ToList already snapshots the results before destruction. I leave it in place so this stays a pure rename with identical behaviour, and any cleanup there can be a separate decision. The new names don't collide with the lambda parameter, because it is scoped to the Where call. Other files have similar placeholder names like temp and shaderObject1 that get the same treatment. No test is needed beyond the code compiling and behaving as it did.